The notes panel loses track of pages and input in several everyday situations. Deleting the shown page or detaching all pages leaves the wrong page active, or leaves ink and handlers bound to a page that has gone. Inserting a page in the middle shifts bookmarks and the shown page onto the wrong pages. Loaded strokes stop reporting edits, and the change event names the wrong page. A released repeat button can keep firing. Stylus events can arrive twice. Scratch-out fires on weak guesses but not on confident ones. Failures are swallowed silently. All of this should behave correctly.

The worst part is page removal when the removed page is the shown one. The SelectedPageIndex setter is queued, so it runs after the RemoveAt. By then the stored index names a different page from the one that was shown. For page 0 the code sets _selectedPageIndex to 1 so the setter sees a change. But the setter then deactivates whatever sits at index 1 after the removal, not the page that left, and the canvas strokes never go back to the removed page object. The fix is to call DeactivatePage on Pages[page] before removing it and set the stored index to -1. That leaves the queued setter only one job: activating the page that replaces it. Because the stored value is now -1, the middle case cannot keep SelectedPageIndex--, which would give -2. It has to be page - 1.

DetachPages has the same flaw. The shown page never gets its canvas strokes back before it leaves. I deactivate it first and set the index to -1, so the AddNewPage that creates the blank page left behind sees SelectedPageIndex < 0 and selects and shows it. The text control's DetachPages and LoadText get the same treatment, so the two controls stay alike.

Inserting a page at pos, where pos is not the end, shifts every later page up by one. Neither _selectedPageIndex nor the bookmark page numbers follow. I bump the stored index directly when pos <= _selectedPageIndex, not through the setter, because the shown page has not changed, only its number. I do the same for each BookmarkTabItem whose page is >= pos. Appending takes the other branch and needs none of this. For the pen tablet, Activate and ActivatePage both subscribe, so handlers stack up and stylus moves are handled twice. Calling DetachPenTablet at the top of the attach keeps exactly one subscription. Removing a handler that was never added does nothing.

Loading strokes into the shown page replaces DrawingCanvas.Strokes, and the StrokesChanged handler stays on the old collection. I move it across. ContentChanged after a load should report the page that was loaded, not SelectedPageIndex. Two empty catch blocks in dispatcher callbacks get Logger.Error so failures show up in the log.

The repeat timer copies the held functions and replays each through ProcessFunction(fun, true). That path adds the function back to repeatingFunctions. So a button released between the copy and the replay comes back to life. I want a flag that is true only during the replay and only on the timer thread, so a real press on another thread still registers. A plain instance field would block such presses, which is why the flag is [ThreadStatic]. Being static does not matter because it is per thread and only set around the loop. The scratch-out check compares RecognitionConfidence with >= Intermediate. As I understand the enum, Strong orders before Intermediate before Poor, so that check accepts Intermediate and Poor and rejects Strong. It should be <=.

Tests should cover these cases. Delete the shown page at 0, in the middle and at the end, checking that the deleted page keeps its ink and the neighbour is shown. Detach with ink on the shown page. Insert before, at and after the shown page and at bookmarked positions. Call Activate and then ActivatePage, then count stylus callbacks. Load strokes onto the shown page, then draw, and expect ContentChanged with that page number. Release a repeating button mid-tick and check it stops.